After the runline wizard builds the step list, every selection-mode radio button is switched on, including the three tug modes, even when the job has no towing tugs. The tug options should stay disabled when there are no tugs, matching how the form behaves at start-up, so users cannot pick a mode that does nothing.

In the routine that finishes the runline wizard, FrmMain loops over ListSelectionMode and sets every radio button's Enabled to True, then checks OpSelectBargeAnchorsTugs. It never applies the tug-count rule. A later routine in the same class already follows that loop by setting OpSelectTug, OpSelectBargeTugs and OpSelectBargeAnchorsTugs to Enabled only when NbTowingTugs > 0. I'll add the same three assignments right after the loop in the wizard routine. I'm keeping the blanket enable followed by the targeted override rather than filtering inside the loop, because it mirrors the existing block and is easy to read. The comment on the existing block says "as in MoveToStep", so I'll trim that reference, since the rule now sits in both routines. The check of OpSelectBargeAnchorsTugs still runs after this, so with zero tugs a disabled button ends up checked. That is worth a look separately.

In the runline test, right after the wizard fills StepList, I'll assert that OpSelectTug is disabled while OpSelectBarge is enabled. The later test comment that says "as MoveToStep leaves them" should say "as at start-up" instead.